The science teacher mission test plays the mission as a player would, but its school-yard steps still follow the old route to the side yard. The side yard is now reached by leaving downstairs through its side door, with Bob guarding the yard's way and needing a dialogue choice before the player can come back through. The typed inputs should follow that route out and back, and the walks into class that follow should start from where the player now stands. The test should then keep covering the whole mission from a first start.

The test drives the mission as a list of steps, each pairing a TimeOfDay with a typed script of axis moves, presses, clicks and waits. Every step has to end in the period it names. In the first school-yard step, after Felix's five bucks and Cindy's request, the script walks left 0.65 and up 1.9 and waits, expecting to reach the side yard. The next step then starts with a short right and down move to the blue flower. The route has probably changed, so that walk no longer ends in the side yard, and every step after it starts from the wrong place.

The route I need is the one the header comment should describe: up and left to the downstairs side door, through it into the side yard, then back down and a long walk right to Bob, who guards the yard's way. There I press Interact and click Option1 to get past him. So the first school-yard step gains a second leg: up 0.5, left 1.27, up 1.9, wait, then down 1.29, right 4, the interaction and the dialogue choice. Because the player now starts the flower step somewhere else, that step opens with a left move of 2.58 instead of the right 0.24. Its closing walk toward the principal's bell becomes down 0.7 and left 1, in place of left 0.4 and up 1. The following MorningTime step also starts from a new spot, so it first moves up 0.7 and left 1.33 before the down move that brings Cindy into reach.

I could rewrite the step boundaries or split the Bob encounter into its own entry. But the comment's rule is that each entry ends in its named period. So I keep the same entries and only add the detour inside the first school-yard script. The later steps from the class period onward probably start where they did before once the class step's opening move is fixed, so I leave them alone. The distances are tuned to the layout and may need small trims if a collider stops the walk early.

The test should still check that each step finishes in its named period. That now shows whether the player passes Bob through Option1, comes back by the yard's way, picks both flowers and is still with Felix when the principal's bell ends the yard. I also update the header comment so the written walkthrough matches the new route.